The procedure wrappers for the ME form in the Mekorma Products Manager dictionary register their InvokeBeforeOriginal and InvokeAfterOriginal handlers with the BeforeOriginal and AfterOriginal attach types. Those handlers should run before and after the wrapped script under the plain Before and After attach types. That keeps attachment behaviour the same across the Warning, WriteToFile, ~ReadMe, View_ColumnAdd, ParseXMLLine and View_SetSubItem wrappers.

Each wrapper exposes InvokeBeforeOriginal and InvokeAfterOriginal events. Their add accessors call AddEventHandler with AttachType.BeforeOriginal or AttachType.AfterOriginal. The comments already say that before handlers run ahead of the script and after handlers run once it has finished. So the fix is to pass AttachType.Before and AttachType.After, and leave the event names and the remove accessors (RemoveEventHandler) alone. Renaming the events would break subscribers, so the public surface stays as it is. I still need to check that Before and After give the ordering the comments describe in the Dexterity Bridge.

The same edit applies to every generated procedure wrapper in this namespace. The ones not covered here still need a look so none keeps the old values. While in WrappedScript I am also dropping the redundant `this.` before root; the lookup of Forms["ME"].Procedures with the exact script name stays the same. A test should subscribe to both events on one wrapper, invoke the script, and confirm the before handler fires before the script and the after handler fires after it. It should also confirm that removing a handler stops it from firing.